Scene-name checks across the enemy, drone, rocket and UI scripts call ToString() on Application.loadedLevelName before comparing it. The name is already a string, so the call is redundant noise repeated in dozens of places. It should go, while every level-specific branch behaves exactly as it does today.

In EnemyAttack, the startup code hides MFlash. Then, for Level4, Level9a and Level14a, it plays idleAnim when the Hit_Body on the same object reports isEnemyDead as false. Each of these checks calls Application.loadedLevelName.ToString().Equals(...). loadedLevelName already returns a string, so ToString() returns that same string. The extra call only adds clutter, and the same pattern repeats in Hit_Body, RocketLauncher, dronebulletmanage and UserInterface.

I'm dropping the ToString() call and keeping Equals with the same literals, and I'm doing it in every file that uses the pattern so they stay consistent. I'm deliberately not turning the repeated branches into a switch or a level table. That would widen the change and put behaviour at risk.

Equals stays ordinal and case-sensitive, so an exact name match still decides each branch. A null name would throw either way, so that case is not new. I'm not running a project-wide search-and-replace, so I still need to look for any remaining ToString() uses in the further files. A test only needs to show that idleAnim still fires in those three levels for a live enemy.